In the AccomodationData class, the methods that run a stored procedure for an insert, update, delete, block/unblock, or existence check open the shared connection, execute the command, and close the connection afterward. When the command throws (a constraint violation, a timeout, a failing procedure), the close never runs and the connection is left open. The next call that tries to open it then fails, so one database error breaks every later operation on that data object. Any exception thrown during execution should still leave the connection closed, and callers should see the same results and exceptions as today.

Every write-style method here follows the same pattern. It builds a SqlCommand for a stored procedure, adds parameters with AddWithValue, calls con.Open(), runs cmd.ExecuteNonQuery() or ExecuteScalar(), and only then calls con.Close(). The close is just the next statement. If the execute throws, control leaves the method with the connection still open. This affects the admin and user inserts, BlockUser and UnBlockUser, agents, property types and categories, ads plans, countries, states, cities, feedback, bookings, property edits and deletes. It also affects the scalar checks such as CheckUserStatus and the two methods that return an `exists` bool for an email or username.

The cause is that cleanup depends on the happy path. The connection is a field, `con`, and seems to be reused across calls. Once it is stuck open, the next con.Open() on it probably fails because the connection is already open. So one bad row poisons the object for the rest of its life. The fix is to make closing unconditional.

The smallest change is to wrap only the execute call in try/finally and keep con.Close() in the finally. A `using` block would be the other obvious choice, but it would dispose the shared field connection, and later methods on the same instance would then hit a disposed object. Creating a new connection per method would be a bigger restructuring than this calls for. The same goes for the command objects, which I'm leaving alone. I'm also not adding a catch: callers should still see the original exception, and swallowing it would hide failures that are surfacing today.

con.Open() stays outside the try. If Open itself throws, there is nothing to close, and calling Close in that case would not help. For the ExecuteScalar methods that return a bool, I'm moving the conversion and the return inside the try. The finally still runs before the value reaches the caller, and the method doesn't need a variable declared outside. CheckUserStatus already declares `count` outside, so I assign it inside the try and leave the return after the finally, as it is now. Convert.ToBoolean can also throw, for example on an unexpected scalar type, and keeping it inside the try means that case closes the connection too.

The DataTable-returning methods like GetAgents, CheckAdminEmail and GetUserProfile don't call Open and Close themselves. They probably rely on a data adapter, which manages the connection on its own, so I'm leaving them as they are. It's still worth checking that none of them open `con` by hand. Behavior on success is unchanged: the parameters, procedure names and return values all stay the same. The only difference is cleanup when something throws.

A test should use a procedure call that is forced to fail, such as deleting a row with a foreign-key dependency or inserting a duplicate. It should check that the exception still reaches the caller and that the connection's State is Closed afterward. It should then make a second, valid call on the same AccomodationData instance and show that it succeeds, which is the regression this fix addresses. For the bool checks, it should confirm that true and false still come back correctly and that the connection ends closed in both cases.